The generated XML-serialization methods in our GeneXus.Programs classes all follow the same pattern, but each names its locals differently, such as memoryStream, wSettings, writerSettings, xmlWriter and xmlSerializerNamespaces. Please make the naming uniform across these methods so they read alike and are easier to compare and maintain. Serialized output must not change.

This method builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings set OmitXmlDeclaration to !includeHeader, and it maps the empty prefix to sNameSpace. It then rewinds the stream, reads it back with a StreamReader, closes the stream and returns the string. Sibling classes do the same work under different local names, so a reader has to re-check each one to see they are equivalent. I'm settling on stream, settings, writer and ns, because ns is already the common choice and the others are short and plain. Here I only rename memoryStream and wSettings. The writer local is already named writer, and streamReader, intValue and ser stay as they are.

It's a pure rename with no change to behaviour. The same objects are built and used in the same order, and the close call is unchanged. The sibling methods get the same treatment, including the ones that pass inline XmlWriterSettings initializers. Existing comments must keep their meaning after the rename. A test should check that the output is byte-identical, both with and without the XML declaration.